The two-field mode of this spatial calculation tool skips records it should update. If either field pair is null on both the calculate and source side, the whole record is left alone, even when the other pair differs. The tool also misbehaves on bad input. A missing Calculate Layer fails before its error is reported. A field that cannot be found is reported, yet the run carries on with an invalid index. The progressor does not advance per record. I want records updated whenever any pair needs it, and clean stops on bad input.

Right now, when TwoFieldFlag is set, the record test is two nested ifs. The outer one skips the record when the target and source values of the first pair are both DBNull. The inner one does the same for the second pair. So a record is only considered when neither pair is null on both sides. If it gets that far, all four values are compared when none is null; otherwise both pairs are written without comparing. The result is that a parcel whose second pair is empty in both layers never gets its first pair copied, even when that first pair plainly differs. That is the bug users notice.

I'll merge the two guards into one. A record is skipped only when all four values are DBNull. The choice between comparing and writing unconditionally then depends on whether a pair is null on one side only. I check that by comparing the two IsDBNull results of a pair with inequality. A pair null on both sides goes down the compare path, where, per the code's own comment, it counts as equal and so doesn't by itself force a store. The other pair then decides. I considered keeping the nesting and just loosening it, but a single condition matches the rule better: nothing to do only when everything is null. Removing the inner block also drops one closing brace further down.

Next, setup order. workspaceEdit is taken from ((IDataset)filterFeatureClass).Workspace straight after DecodeFeatureLayer, before the code that reports "Cannot find Calculate Layer..." and returns. If the layer can't be resolved, that cast dereferences a null and throws, so the user never sees the intended message. I'll move the assignment below that check. Likewise, the four field lookups (Calculate field, Source field, and both #2 fields) currently call AddError and keep going with a negative position. That probably fails later in get_Value, or inside an open edit session. Each of them should return right after its error, the same as the layer errors already do.

In the per-record loop, joinFeature is released through ComReleaser but still holds the reference afterwards. A later null check would treat that released object as live, so I'll set it to null right after releasing. I'll also step prog, when it exists, at the end of each record. That way the progressor advances along with the change count that GpEditRestartEditing receives.

The same two-field rule and the same early returns also apply to the sibling tools. The nearest-feature tool gets the same workspace move and returns. The attribute-join tool gets its returns too, and its workspace assignment moves below its layer check. I'll keep the wording of the rule the same in all of them, so the tools don't drift apart again.

Tests should pin the new rule down directly. In the two-field case, ZONE_NAME and SUM_HA are null for both R and C, while ZONE_CODE is the other pair. Whichever order the pairs come in, the field copied from ZONE_CODE must still come out as R, C, C, null, null, null. Running the tool twice should give the same values, showing that the compare path doesn't keep rewriting records. The existing check that a missing Calculate field #2 gives exit code 1 and the error text stays as it is. Now it also proves that the run stops at that point.